The service proxy drops several navigation links that the server returns. On a client these are the links for artifact search, dictation and document template search, header configuration search, pool defaults and problem list categories. On a company user they are the QA feedback counts link and the email verification status link. On a document template they are the CDA options link. Because they are dropped, the app cannot show a client's pool defaults, problem list categories or template searches. These links need to be kept and carried into the cached client and company user data.

Today the container classes that deserialize server responses only declare a fixed set of `Uri` link properties. On the client container these run up to `AssociatesSearchURL`. The company-user-client container has `PoolCountsURL` and `TranscriptionLogURL` but nothing for QA feedback. The company user container has only `EditorURL` and `SoftwareURL`, and `DocumentTemplateInfoContainer` is an empty subclass of `Container<DocumentTemplateInfo>`. Any other link in the payload is probably discarded during deserialization. Code that wants to fetch pool defaults through `client.PoolDefaultsURL`, for example a caching path for company user client pool settings, therefore has no address to call.

I'll add the missing `Uri` properties to each container as plain auto-properties, next to the existing ones. Matching properties have to be added to the database entity classes, and the `Create` mappers must copy them across. The entity for the company-user-client pairing is also missing `PoolCountsURL`, so that gets mapped alongside the new QA feedback link. `DocumentTemplateInfoContainer` needs a body so it can hold `CDAOptionsURL`. Servers may leave any of these links out, so the values can be null, and callers should check for that before following one. A test should deserialize a sample payload that contains these links and check that each value shows up on the container and on the mapped entity. It should also check that a payload without them still deserializes, with nulls.